When an issue is opened for auto-fill, read-only fields that hold a date-time, decimal, integer or time value are all turned into auto-fill view models of the read-only date kind. These fields therefore get the wrong view model type, and they may show or handle their values incorrectly. Each read-only field type should map to the auto-fill view model for its own data type, the way the plain date field already does. That way the auto-fill screen shows the same kind of field the edit screen had.

In the part of the view model that builds auto-fill field view models, a chain of type checks on each edit field handles the read-only cases: IssueEditReadOnlyDateTimeFieldViewModel, IssueEditReadOnlyDecimalFieldViewModel, IssueEditReadOnlyIntegerFieldViewModel and IssueEditReadOnlyTimeFieldViewModel. Each branch calls _issueAutoFillReadOnlyDateFieldViewModelFactory with the field template, GetReadOnlyFieldNotCopiableIssueFieldAutoFillBehavior(), f.IsEditable and further arguments. The branches differ in their type test, but all four create the date variant. This looks like a copy-paste slip from the date branch. Nothing in these branches uses the actual data type of the field.

The fix is to call the matching factory in each branch: _issueAutoFillReadOnlyDateTimeFieldViewModelFactory, _issueAutoFillReadOnlyDecimalFieldViewModelFactory, _issueAutoFillReadOnlyIntegerFieldViewModelFactory and _issueAutoFillReadOnlyTimeFieldViewModelFactory. I am assuming these fields already exist on the class, are injected through the constructor, and take the same argument list as the date factory, because the calls keep identical arguments. I need to confirm that when it compiles. I also need to check the arguments that come after f.IsEditable. Those probably pass the typed value from the matched pattern variable, such as issueEditReadOnlyDecimalFieldViewModel, and the right factory must accept that value's type. If a factory's signature differs, the build will fail and show it.

I will not change the shared behavior helper or the branch order. Only which factory each branch calls changes, so the date branch keeps working as it does now. Dependency registration probably already supplies these delegates, but I need to check that each one resolves to the right concrete type. For tests, I want one case per read-only type. Each should confirm that an edit field of that type produces an auto-fill view model of the matching read-only type and carries the template, behavior, editability and value. The date case should stay unchanged as a baseline.